The hero tests each carry their own private writer for a hero card and for the bag's item list. The item tests carry yet another item-list writer with a different layout. The base class's active-hero writer also repeats the same card fields. These copies are built by hand from one wire format, and they drift apart: one fixes quality at 1, another fixes the count at 1. Each test file should build these server messages from one shared definition that states card quality, times rebuilt and item counts. A change to the format should then touch one place.

The hero test class has a static PutCard(evt, sid, level, rebuilt). It writes a hero card the way ResSelfHeroInfoList and unpackCard read it: server id, hero id, an AI id of 10001, weapon 0, a zero byte, the level, a quality fixed at 1 in 4 bits, combat 1000 in 32 bits, the rebuilt count in 32 bits, then eight 16-bit values of 10. The base class's PutHero writes the same leading fields, but with quality 0 and rebuilt 0. It then goes on to the active-hero extras. So the card layout exists twice, and the only real differences are the quality and rebuilt values.

The hero class also has Items(params int[] posCode). It sends WC_ITEM_RES OP_LIST with pairs of position and code, uses an item id of 900 + position, and always writes a count of 1. The item tests have their own BagList, with quadruples of position, id, code and tile, and it returns the event instead of sending it. Two helpers for one message disagree on arity and on who picks the id. That is the drift I want gone.

I plan to move the card writer into SignedInTests as a protected static PutCard(evt, sid, level, quality, rebuilt), with quality as a real parameter. PutHero becomes a call to PutCard(evt, sid, level, 0, 0) followed by its active-hero fields. That keeps its bytes the same as they are now: quality 0, combat 1000, rebuilt 0. I could leave quality hard-coded and add a second writer for active heroes, but then the fixed-quality choice would stay baked in.

For the bag, I'll add a protected ItemList(params int[] slots) to the base class. It takes triples of position, code and count, keeps the 900 + position id convention from Items, and sends the event itself. I drop the explicit id that BagList took, because no test seems to need one beyond the position-derived value. ItemJobsTests' single use, BagList(0, 501, 100009, 10), becomes ItemList(0, 100009, 10). The id moves from 501 to 900, which is probably harmless but worth a glance at that test's assertions. In the hero tests, HeroList's cards call PutCard with quality 1 and rebuilt 0. The rebuild case passes quality 1 and rebuilt 1. The equipment and soul tabs call ItemList with an explicit count of 1 after each code, so the bytes match what Items sent.

One edge case: ItemList divides slots.Length by 3, so a caller who passes a length that is not a multiple of three gets a truncated count. Since the loop steps by three, the last iteration could read past the array. That is the same risk the old pair and quadruple helpers had, and only test code is affected.

No test asserts the helpers directly. The check is that the existing hero tests, such as the rebuild-slot "+1" label and the equip and soul tabs, still pass unchanged. Any test that relies on PutHero should be unaffected, because its bytes do not change. J58 in the item tests, which now goes through ItemList, should still read ten tokens of code 100009 in bag slot 0.